The guitar mixer's previous/next preset buttons can stay hidden when they shouldn't. For example, with only two presets, going from the first to the last leaves "previous" hidden, which strands the player. Each button should be visible whenever there is a preset to move to.

Right now the refresh in GuitarMixer updates the label, then runs one of three branches. The last-preset branch hides only nextPresetButton, and the first-preset branch hides only previousPresetButton. Neither branch touches the other button, so a button hidden earlier stays hidden. The middle branch probably re-activates both, but it never runs when you jump straight between the ends. With two presets, going from first to last leaves "previous" hidden, and going back leaves "next" hidden.

I'm keeping the branch structure and just making each end branch set both buttons. The last branch sets previous to the inverse of IsFirstPreset, so a single preset, which counts as both first and last, still hides both buttons. The first branch only runs when the preset is not last, so it can simply show next. MixerMenuPage has the same branching and needs the identical fix. A test should cover two presets (first to last and back) and a single preset.